The DB2 driver does nothing today. Every call sets "SQL NG(RDBMS NOT READY)" and returns 5, so a system configured for DB2 can never reach its database. It should connect and run statements the way the other RDBMS drivers are meant to. Connection settings should come from the existing configuration and the login. Database errors should be reported as DB2's own native codes, so callers can tell cases such as a missing object (-204) or a privilege not held (-556) apart.

At present ic_sql_i is a stub. It keeps z, and its sql() writes "SQL NG(RDBMS NOT READY)" into z.err_s and returns 5, while close() is empty. The SQL Server, Oracle and PostgreSQL stubs are being turned into subclasses of a shared ic_sql_driver base class. That base owns the per-login connection and transaction, reading rows into a_o, FILE/FILE2 output, savepoints, and close with commit or rollback. So I make DB2 the same kind of subclass rather than writing its own sql() loop. The public constructor taking ic_z stays, and sql/close now come from the base, so the ic_sql delegate binding should still fit. That is probably worth a check.

The provider is System.Data.Odbc over DB2's CLI/ODBC driver. The DSN is z.instance_s, the cataloged database alias, and UID and PWD come from the login. I build these with OdbcConnectionStringBuilder so quoting is handled, and set ConnectionTimeout from z.timeout_connect. For errors I take the first OdbcError's NativeError, which is DB2's SQLCODE, and prefix it with "I". If the exception is not an OdbcException or has no errors, the result is empty. DB2 does not abort the transaction when one statement fails, so sw_savepoint stays off. Tests should pin down the "I-204" and "I-556" codes and an empty code for non-ODBC failures.